The Netscan controller discovery always sends its query to the broadcast address. On networks where broadcast is blocked, or when a single known controller should be targeted, discovery fails. Users want to be able to point the query at a specific address without rebuilding.

Right now the scan builds its send endpoint from IPAddress.Broadcast and SENDPORT, so every query goes to the limited broadcast address. Across routed segments, VPNs or filtered switches the query never reaches the controllers, so nothing is found. The simplest override is an environment variable, NETSCAN_ADDRESS, read just before the endpoint is built. It needs no change to the method signature or to callers, and it can be set per machine. When the variable is null or empty, the code falls back to broadcast, so default behaviour does not change.

IPAddress.Parse throws on a malformed value. I want to check how the surrounding code handles exceptions; it probably logs them through Log.Exception. A directed broadcast or a unicast address should both work. Tests should cover three cases: the variable unset, the variable empty, and the variable set to a unicast address. Each case should check the endpoint address and that the port stays SENDPORT.